Area sources are split into point foci by cutting triangles into smaller pieces until each piece is small compared with its distance to the site. Long, thin triangles stay long and thin however many times they are cut, so a focus can sit at a centroid that poorly represents a sliver stretching towards or away from the site, and the number of pieces grows fast. Thin triangles should be refined into pieces whose centroids represent them well, while the total weight of each source is kept. Separately, the characteristic-earthquake magnitude density should use the source's expected magnitude as given, not a substitute value.

Today ParteTriangulo cuts a triangle that is still too big into four pieces through the midpoints of its sides, each child weighted w / 4. Each child has the same shape as its parent, so an elongated triangle only gets smaller, never rounder: its longest side stays the same multiple of its shortest one. The stopping test only looks at tam, the longest side, against DIST_MIN and the distance over FACT_MIN, so a sliver has to shrink in every direction before its long side passes, and on the way it turns into many tiny, needle-like pieces.

I want to bisect the triangle at the middle of its longest side instead, joining that midpoint to the opposite vertex. Each half has exactly half the area, so w / 2 per child keeps the total weight the same, just as w / 4 did before. Repeated longest-side bisection shortens the long side first and keeps the shapes from staying thin, and it makes two children per step instead of four. I pick the side by comparing Vec.Dist of each pair against tam; this relies on tam being computed from those same distances, so exact equality holds, and I still need to check that. If two sides tie, the first match is taken, and the final Else covers side c–a. The doc comment on Focos has to say the triangle is cut in two at the middle of its longest side.

In the characteristic branch of the magnitude density I drop the fallback that, when DatCarac.EMag is not positive, replaced C with Max(Ma, D + F·ln T0). That value is probably not what the rest of the code uses for this source, so the density would not match the rest of the calculation; I still need to check how EMag is set when the source is read. The protection on sMt stays. Tests should check that focus weights still add up to each source's share, that a single point source gives the hand-computed rate, and that the disaggregation blocks add up to the rate at each level.